When an Inner terminal reads a badge online, the access is processed with only today's date, not the actual time of the reading. The resulting punch lands at midnight instead of when the person passed. Online punches need to carry the real time of day.

In the online reading handler, once Funcao is settled, I call ProcessaAcesso with Cracha, the exit flag, Master, Codigo, Funcao, Teclado and Now.Date. Now.Date drops the time portion, so whatever ProcessaAcesso records or checks is stamped at 00:00 of the current day. Its reply still drives oInner.Responder and the log line, so the terminal looks fine while the stored time is wrong. The minimal fix is to pass Now, keeping date and time. I am not switching this call to a timestamp taken from the equipment. The test setup now enables OnlineUsarDataEquip, so whether some other path uses the equipment's date still needs a look.

The test already captures agora = Now just before appending the badge line. It should check that the resulting punch has a time close to agora, not midnight. It now keys function 7 first, then the badge. That relies on the Inner change where Complemento 65 only shows "Informe o numero da funcao" when no number comes with it. With that in place, the punch should go through with the chosen function and the real time.